The user repository has throwaway locals that are assigned once and used on the next line. The single-user lookups store the first row before building the Usuario, and the list method builds a Usuario before adding it. This is noise that makes the data access code harder to read. It should be tidied so each result is built inline, with no change in behaviour.

Each of the three lookup methods does the same thing. If the DataTable has no rows, it returns an empty Usuario. Otherwise it stores dt.Rows[0] in rowData, then on the next line passes it to CriarObjetoUsuario inside Task.FromResult. The listing method loops over dt.Rows, builds a Usuario into a local, and adds it to usuarioList. None of these locals is reused or needed for debugging, so I pass dt.Rows[0] straight into CriarObjetoUsuario and add CriarObjetoUsuario(rowData) directly to the list. The neighbouring cleanup does the same to the Base listing, and ConnectionFactory drops the unused connection string in TentativaConexao. I considered pulling the repeated "empty check, then map first row" block into a helper. I'm holding back because this pass is only about removing redundancy, and reshaping control flow is a larger step.

The early return when Rows.Count is zero or less stays as it is. So the no-row case still yields a new Usuario, and the index into Rows[0] is still reached only when there is at least one row. Order and mapping in the list are unchanged. Existing tests for these methods should pass untouched. It is worth confirming one case with no rows, one with a single row and one with several rows, to show the results are identical.